The rewarded-video cooldown code in ADManager is hard to follow because its names are misleading. The fetched server time and the remaining cooldown sit in one-letter fields (`i`, `x`). The minute count is called `allSecond`. The web request is named after a gold-mine feature it has nothing to do with. Inside `gift()`, a local coin amount reuses the name of a class field. I want these names to say what they hold, so the ten-minute timer and the gift payout can be read and changed safely. Runtime behaviour must stay exactly the same.

The current flow is as follows. `getTimeInServer` starts a `WWW` request and hands it to the `time` coroutine. When the request succeeds, the coroutine parses the reply into the field `i`. It compares `i` against the stored `timeVideo` pref using a 600-second threshold. If the cooldown is still running, it sets `x` to 600 minus the elapsed seconds and starts `kamshodan` repeating every second. `kamshodan` decrements `x` and writes `min + ":" + sec` to `timeing`. `gift()` stores `i` as the new `timeVideo`, restarts the same countdown, and credits 3000 coins through a local `ObscuredInt p`.

None of this is broken, but almost every name misleads. `i` is the current server time in seconds, and `x` is the seconds remaining in the cooldown. In `kamshodan`, `allSecond` is computed as `x / 60`, so it is really a count of minutes, and `h` and `min` are derived from it. The request variable `goldMineTimeCollection` looks copied from unrelated code. Worst of all, the local `p` in `gift()` shadows the field `p` declared next to `i`, `j` and `x`. A reader can easily think the field is being set.

I will do a pure rename. `i` becomes `nowSeconds`, `x` becomes `secondsLeft`, `allSecond` becomes `allMinutes`, the request becomes `timeRequest` in both `getTimeInServer` and the `time` parameter, and the local coin amount becomes `giftCoins`. I am deliberately not touching `j` or the field `p`. Their meaning is not clear from the code I am working in, and guessing at names would be worse than leaving them alone. I am also keeping `kamshodan` and `time` as they are. `kamshodan` is referenced by string in `CancelInvoke` and `InvokeRepeating`, so renaming it means changing those strings in step. It may also be referenced elsewhere in the project by name, which would need a check. That belongs in a separate change.

The renamed fields are private and not serialized, so no inspector data or scene wiring depends on them. The public `timeing` Text stays as it is. Even so, I need to search the rest of the class for any other reads or writes of `i` and `x`. Any that remain would fail to compile, and that is a useful safety net. Once the local is renamed, the field `p` is no longer shadowed in `gift()`, so I should also check whether anything else in the class uses the field `p`. The pref keys `timeVideo` and `coins`, the 600-second threshold, the 3000-coin amount and the notification call all stay byte-for-byte the same.

A test should show that behaviour is unchanged. Right after `gift()`, `secondsLeft` should be 600 and `timeVideo` should equal `nowSeconds`. After one tick, `kamshodan` should display 9:59. The coin balance should go up by exactly 3000, and `sumGift` should show that amount. When the stored time is more than 600 seconds older than the server time, the coroutine should take the ready-to-show path and not start the countdown.